The internal color-space members in the graphics code have names that say nothing about what they do. The method that builds a color from components is called ClearPartition, the device-conversion method ToggleImage, the operand name SelectProcess, and the space type DeployLine. Anyone reading or extending the color spaces has to trace bodies to learn their purpose. They should carry descriptive names, applied consistently across the base color space, color classes and every subclass.

In the DeviceCMYK space, ClearPartition builds a color through an unchecked constructor. ToggleImage copies the four components through unchanged at the given offsets. SelectProcess returns the literal operand name, and DeployLine reports the device type. The base color space declares these as virtual members with the same misleading names, alongside DisableView, ViewDirectory, TestPciture and GenerateTemplate. The first three of those names are reused for unrelated things on the color class and the color space. Nothing is broken, but the names hide intent. Comments elsewhere refer to ToggleImage and GenerateTemplate by name, which spreads the confusion.

I'm renaming them to CreateColor, ToDeviceComponents, Name and DeviceType, and on the base types to GetComponents, Components, MatchesComponents, ToRgbColor, StrokeOperator, FillOperator and CosColorSpace. The names come from what each body actually does. All overrides, callers and comments have to move together, or overrides stop matching their base members and compilation fails. That covers CalRGB, CalGray, DeviceGray and probably others. Behaviour must not change, so existing tests should still pass. A compile-level check that each subclass overrides the renamed members is the useful guard.